On the offline earnings panel, a player who taps the double-gold button while the coin amount is still counting up can get stuck when the ad fails. The count-up may never finish showing the full amount, and collect and close may stay locked. Collecting should still work and bank the base earnings.

In UICollectMaskPanel, DoubleCollectOnClick first calls SetTimerTarGet(0) and then goes on to the ad or edit-test path. A target of 0 probably doesn't end a running count-up the way the update loop expects. My guess is that the loop treats zero as "no timer" or checks the target against a strictly positive bound, so the full amount is never shown and collect and close stay locked. If the ad then fails, nothing else ever unlocks them. I'd rather not rework the ad callbacks. A target just above 0, such as 0.01f, should end the count-up on the next frame through the normal path, and that path already shows the full amount and unlocks the buttons no matter what the ad does. I still need to check that timer loop to confirm this.

The test should return after an hour and let 60 frames run so the count-up is in progress. It then sets ADS_STANDIN to "fail" around the click on DoubleGoldButton and runs 5 frames. Next it checks that GoldText shows GetCompanyStr(_TotalDamage, 1). Then it clicks CollectButton and runs 120 frames. Finally it checks that the panel is gone, that gold equals the earnings without doubling, and that no errors were logged.